Values read from the Oracle spatial layer's SQL cursor, and values taken from a shape for insert parameters, are each passed through an OleVariant conversion before being stored in a plain `object`. This conversion adds nothing. It may also hide whether a value is Null or Unassigned, and the code right after depends on that: the coordinate-system lookup, the count query and field copying into shapes. Values should reach callers exactly as the cursor or shape returns them. The shape/extent pair type should also be referenced where it is actually declared, so the layer builds cleanly.

At present, every place in this layer that fetches a value wraps it in `OleVariantHelper.op_Implicit` before assigning it to an `object`. This covers `SqlGetBindedField` inside the field getter, `sqlGetDynasetFieldVal` in the coordinate-system and count paths and in the loop that fills `_currShp` via `SetField`, and `_shp.GetFieldEx` before `SqlSetInsertParamValue`. The source already yields an `object` and the target is an `object`, so the call only converts to an OleVariant and back. At best that is a pointless round trip. At worst the helper changes the value on the way. I still need to look at exactly what it does with Null and Unassigned before I rely on either reading.

The reason to care is what follows each fetch. The coordinate-system path checks `VarIsNull` and `VarIsEmpty` before calling `SetCSByWKT`. The count path sets `result = 0` when `VarIsNull` is true. Both branches only work if the marker the cursor produced survives untouched. The same applies to values copied into a shape with `SetField` and to values bound as insert parameters. A Null field has to stay Null, not become something else that then gets written back to the database.

I am choosing to drop the wrapper entirely rather than swap it for another helper or add explicit Null/Empty handling at each site. The raw value is already the right type. Removing the call keeps the existing `VarIsNull`/`VarIsEmpty` checks meaningful without adding new logic. Where a string is genuinely needed, the code already converts explicitly with `VariantHelper.op_Implicit(obj)` before `SetCSByWKT`, and that call stays. The same pattern appears in the metadata and XML attribute readers. Their comments stress that a missing attribute must come back as Unassigned rather than text before `VarToDouble` or `VarToString` sees it. Those readers get the same treatment, so the behaviour is consistent across layers.

Separately, the shape/extent pair used by the spatial-query builder is referenced as `global::QueryContexts.ShapeExtentPair`. The type probably lives at global scope now, so the references should be `global::ShapeExtentPair`. That applies to the local `context` in the query method and to the `ref` parameters of `BuildSdoPointClause`, `BuildElemInfoClause`, `BuildOrdinatesClause` and `BuildExtentClause`. It is only a name change, and the members used (`Shape`, and `ShapeType` on that shape) stay the same. I should still confirm that nothing else in the project refers to the old qualified name.

For edge cases, I will check a cursor column that is SQL NULL, a result set where the field is absent and comes back Unassigned, and a shape field that was never set before insert. In each case the marker should reach `VarIsNull`, `VarIsEmpty`, `SetField` or `SqlSetInsertParamValue` unchanged. Ordinary values such as strings and numbers should also pass through with the same type they had before, since nothing converts them now. I also need to confirm that `SqlSetInsertParamValue` and `SetField` accept a raw `object` as-is, without depending on an OleVariant-shaped input.

Tests should pin down the following:
- A NULL coordinate-system column leaves the layer's coordinate system untouched, while a WKT string is passed to `SetCSByWKT`.
- The count query returns 0 when the value is NULL.
- Copying a record with a NULL attribute into a shape keeps that attribute Null.
- Inserting a shape whose field is Null binds a Null parameter.
- On the XML side, a missing envelope attribute or version attribute yields Unassigned from the attribute reader, and the downstream `VarToDouble`/`VarToString` handles it as before.